Entering and leaving maintenance mode on namespace-management cluster nodes build identical requests: both are a POST to the cluster's nodes path. Nothing in the request tells the server which action is meant, so it cannot route them correctly. The same collision affects several other paired operations, such as tag add/remove and customization-spec create/import. Each operation should send a request that names its own action.

Right now `NodesDefinitions` builds `enterMaintenanceModeDef` and `exitMaintenanceModeDef` with the same path template, "/vcenter/namespace-management/clusters/{cluster}/nodes", and the same verb, POST. The comment on the static constructor says the operation name has to travel with the request. But the REST request is built from the path and method. A server would probably see two identical requests and have no way to tell them apart. The fix the API already expects is an action query parameter, so I'm putting "?action=enter-maintenance-mode" and "?action=exit-maintenance-mode" into the path templates. That keeps the fix inside the definitions and doesn't mean teaching the request builder to carry operation names. The hyphenated action values follow the pattern of the other paired operations, for example import-specification. I'm also updating the constructor comment so it no longer claims the operation name does the separating.

One thing I still need to look at is whether `RestMetadataBasedHttpRequestBuilder` leaves the query part alone when it substitutes "{cluster}" through the `RegisterPathVariable("cluster", "cluster")` binding. The `RegisterPathVariable` calls themselves don't change. The same edit is going into the other colliding definitions: vm tags, tag associations for hosts and VMs, customization specs, and the rest. A test should build the method plus URL path for every group of operations that share a path and verb, and assert that the results within each group are all distinct, with the cluster value substituted.